Three test spots each pick a free loopback port with their own copy of the same TcpListener probe: the mobile remote server tests, the HTTP download tests and the shared test home setup. Tests that need a port should share one helper so the probe lives in a single place. The paired-phone test should also stop expecting a "pairedDevices":0 snapshot before the "pairedDevices":1 one.

Today the mobile remote test class has a private FreePort that starts a TcpListener on the loopback address at port 0, reads the port and stops the listener. The download test's Serve method inlines the same steps, and TestHome does it again to build BackendUrl. I want one public static FreePort on TestHome, since every test already calls TestHome.Ensure(). Both tests here will call TestHome.FreePort(), and the private copy goes away along with the System.Net and System.Net.Sockets usings it needed. The probe still has the same race as before: the port is freed before the server binds, so another process could take it. I accept that, because nothing here changes it.

The paired-phone test currently reads two messages and expects "pairedDevices":0 and then "pairedDevices":1. With the server-side changes that come with this work, the first message the phone gets probably already counts it. So the test should read one message, expect "pairedDevices":1, and check ClientCount is 1. If a stale 0 snapshot still arrived, the next Receive would pick up the wrong message, so the test pins down that the first message already counts the phone. I still need to check the server code to confirm this. The token-refusal test only swaps its port source.